The log-collection routine that gathers the app log, the service log and the database log into a temporary folder, zips them and sends the result off keeps that folder in a local variable called `d`. It is used across a long try/finally block: building the folder, copying each log, zipping, and deleting everything at the end. A one-letter name is hard to follow at that distance, especially in the cleanup code. Maintainers want the variable to have a descriptive name so the routine reads clearly. Behaviour must stay exactly the same.

Right now the routine declares a `DirectoryInfo` named `d` before the try block and sets it to null. Inside the try it is assigned from `Directory.CreateDirectory`, using a fresh GUID in "N" format under the temp path. Its `FullName` is then used as the destination for the copied app log (`twelve_app.log`), the copied service log (`twelve_service.log`) and the database log written with `File.WriteAllLines` (`twelve_db.log`). It is also the source for `ZipFile.CreateFromDirectory`. In the finally block the code checks `d != null && d.Exists` and calls `d.Delete(true)`. That is a lot of distance for a single-letter name. In the finally block especially, a reader has to scroll back to learn what `d` is.

I'm renaming it to `folder`. It says what the thing is without restating the type, and it sits naturally next to the existing `file` variable, which holds the zip path. A name like `tempDir` would also work. But `folder` matches the comments, which already talk about "the temp folder". I'm not restructuring anything else, such as moving the folder into a using-style helper or pulling the cleanup into its own method. The aim is readability with no risk, and a pure rename keeps the behaviour plainly unchanged.

The declaration has to stay outside the try, with its null initial value, so the finally block can still see it. The null check also still matters, because `CreateDirectory` might throw before the assignment. Every use has to be renamed together: the declaration, the assignment, the three path combinations, the zip call, and both parts of the cleanup condition plus the `Delete` call. If one is missed, the build fails rather than misbehaving, so the compiler catches any slip. I should still check whether anything else in the method, such as the sending code between the zip step and the finally, refers to `d`, and rename it there too if so. Nothing outside the method can depend on a local.

Since the behaviour doesn't change, no new test is strictly needed. If there is coverage for this routine, it should still confirm three things. The zip contains whichever of the three log files were present. The GUID-named temp folder is gone after both success and failure. The zip file itself is removed in the finally block.